The notes-and-coins counting panel can only use the denominations of the default currency. It also gives back nothing except the grand total. The payment window needs the panel to count in whatever currency the payment is received in. The window also needs to read back how many pieces of each value were counted, and to set or add pieces of a given value when paying. Without this, counted cash cannot be recorded or adjusted per denomination.

Today the `ChooseMoneyPanel(PriceType)` constructor reads `Currency.Default?.BankNotesAndCoins` itself. If that string is blank it falls back to a fixed list from 500 down to 0.01. Otherwise it splits the string on ';', ',' and spaces and parses each part with the invariant culture. The only way to read the panel is `GetTotal`, which sums value times the parsed count and rounds to two places. The new payment widget builds the panel from its primary currency's `BankNotesAndCoins`, so the denomination string has to come in from outside. I'll add a `(PriceType, string)` constructor that holds the existing logic. The old one-argument constructor will chain to it with the default currency's string, so current callers behave as before. I'm not adding a Currency parameter, because a plain string keeps the panel unaware of currencies, and null or blank still gives the built-in list.

For reading back, I'll add `GetAmounts`, which maps each value to its piece count and keeps only counts above zero. Note that duplicate values in the input string would throw in `ToDictionary`. For writing, `AddMoney(value, pieces, replace)` either sets the count or adds to the parsed current count. It writes the result in the current culture, and it matches rows by exact double equality. Values not in the list are silently ignored. Tests should cover: a custom string giving those denominations, blank input giving the defaults, zero counts left out of `GetAmounts`, and replace versus add in `AddMoney`.